The cloud client code refers to a set of shared values and small helpers that it cannot find: the cloud port, the tags at the front of every packet, the support account, the default password for new or reset accounts, the context and sign-in file names, the timers for pings, pending saves and share-file checks, and a password hash that can be computed without an instance. As a result the project does not build, and the login, account and bug-report paths cannot run. These should all be available in one place, so every caller uses the same values.

Today the shared static part of this class has the message encoding and the FromCld_Handler queue, but none of the names that other code relies on. CreateUser wants the default password. The networking code wants the port and the packet signature prefixes. The context and sign-in files want their names. The main loop wants ways to push the ping, pending-save and share-file-check deadlines forward. SHA512StringHash is also an instance method, so static code such as a login routine cannot call it without an object. That is the reason I am making it static rather than adding a second copy.

I am keeping the literals as public consts on this class, next to the existing long byte table, so that every file reads one definition. CreateUser already moves from its inline "pass" to kDefaultPassword. ResetPassword probably needs the same treatment, and I still need to check it. The four signature strings each end in a colon, so a reader can tell a packet's sender and purpose by a simple prefix match. Both the URL server and the data servers use the same port, 47011, so one constant covers both.

The timer helpers all work in DateTime.UtcNow and write to APP.nextPingToSendTime, APP.nextPendingSaveTime and APP.nextShareFileCheckTime, each offset by its own number of seconds. I still need to confirm that those fields exist. I also need to confirm UpdateNextPingTime_numSecs, kPendingSaveTime_Secs and kShareFileCheckTime_Secs, and check that the loop that compares against these deadlines also uses UTC. If it used local time, pings and saves would drift by the time-zone offset. SetToNow_NextPendingSaveTime sets the deadline to now so that a save can be forced on the next pass, instead of waiting out the interval.

For the password hash I am adding GenerateHash_PW. It lower-cases the user name, puts it in front of the password, and passes the result to SHA512StringHash, so the plain password never goes over the wire. Lower-casing means that "Bob" and "bob" produce the same hash, which fits user names being matched without regard to case. A null user becomes an empty string rather than throwing. The password is not altered. The output stays lowercase hex with two characters per byte, 128 in total, as the existing comment says.

A test should check that GenerateHash_PW is deterministic. It should check that it ignores case in the user name but not in the password, that it accepts a null user, and that it always returns 128 lowercase hex characters. The timer helpers should each set their deadline by the configured number of seconds from now, and the set-to-now helper should leave a deadline that is already due.